Filtering names with a wildcard mask of just "*" throws an argument-out-of-range error instead of matching everything. A lone "*" should behave as "match all names", while masks like "*ET24*" and "*ET24" keep working as they do today.

When the mask starts with "*", the code checks whether it also ends with "*" and, if so, takes the inner text with mask.Substring(1, mask.Length - 2) and does a case-insensitive Contains. A one-character mask "*" both starts and ends with "*", so this becomes Substring(1, -1) and throws. The existing comment already notes this problem.

The smallest fix is to require mask.Length > 1 before entering the contains branch. A lone "*" then falls through to the starts-with-only path, which probably treats the rest of the mask as a suffix. An empty suffix matches every name. I still need to check that path to confirm it compares against an empty string rather than doing its own unsafe substring. I prefer this to adding a separate special case for "*" because it reuses the existing logic. Tests should cover: "*" matches any key, "**" gives an empty inner text that matches everything, "*ET24*" still matches case-insensitively, and "*ET24" keeps its suffix behaviour.